The field definitions give their string widths from a general constants holder. The order number, department (BumoLen) and code widths sit in the same shared place as unrelated settings. We want these identifier lengths (OrderLen, BumoLen, CodeLen) to come from one dedicated source for identifier sizes, and every table definition should read them from there. Then the width of an order number, department code or item code is defined in one place. Anyone changing an identifier's size changes it once, and every table that stores that identifier follows.

In this file, setFieldAll sets SOrder to a String of Constants.OrderLen, NullNG and tpNon. Hokan is set to a String of Constants.BumoLen, NullOK, with tpChkCode. Other fields are left alone. SalesBranch and PartNo are Int with length 0. LotName keeps its fixed width of 25, and the comment there still says this is instead of a Constants length. REID and the fields that come from other fields take their size from the source definition. So only the two identifier widths read from Constants.

The sibling table definitions make the same calls. SOrder and VOrder use OrderLen, Hokan and Nouba use BumoLen, and Code and CCode use CodeLen. All of them now read these from IdSource. I want to do the same swap here so this table does not keep its own path to the old location. I am not moving LotName's literal 25 into the new source. That is a different concern, and its comment says the fixed width is deliberate. I am also keeping each field's kind, required/notnull flags, field type and message IDs exactly as they are. Only where the length comes from changes.

Most of this is a mechanical rename, but a few things still need checking. IdSource must give OrderLen and BumoLen with the same values Constants gave. If they differ, the stored column width changes, and so does the input validation. SOrder is NullNG here. In the other tables it is a key column, so truncating it would cause trouble. I also need to confirm IdSource resolves inside namespace AlneNix without any new using directive. One sibling file drops its using Teigi; this file has none to worry about from the lines in front of me. Whether Constants still has to keep OrderLen, BumoLen and CodeLen for other callers needs a look across the project before anything is removed there.

A test should build this table's fields and check the widths: SOrder's length should equal IdSource.OrderLen and Hokan's should equal IdSource.BumoLen. Those values should match what the old Constants values produced, so existing column widths stay the same. It should also check that LotName is still 25 and that SalesBranch and PartNo keep length 0.